Several local variables in the scene controller have names that hide what they hold. The star count for a won level is called noStars, which reads like "no stars". The game-over figure built from the continue counter is called score, though it is a continue cost in coins. The number of clouds spawned per wave is called rand. Rename these so the code says what it means. Gameplay, star rules, continue costs and cloud spawning must behave exactly as they do now.

In the level-complete path, noStars starts at 1. It goes up once when every wall is still alive and once when every soldier is still alive, and is then passed to levelCompleteWindow.Show. The name reads as a negation, which is misleading. In ShowGameOverWindow, score begins at -1. Depending on continueCounter it becomes 0, GameManager.CONTINUE_COST_BASE, that base times 2.5 cast to int, or the base times 5, and goes to gameoverWindow.Show. These are continue costs, not a score. In the cloud wave, rand holds Random.Range(2, 6) and bounds the loop. It is a count, but its name only says it is random.

I'll rename them to numOfStars, coins and cloudCount. These are method-local names, so nothing outside the method depends on them. No callers, serialized fields or Invoke strings need to change. The same cleanup is happening in other classes, and the names here should match that style.

Every expression stays the same, so behaviour is the same. That includes the -1 fallback when continueCounter is outside 0 to 3, and Random.Range(2, 6) with its int bounds. I also keep the comments about the 3-star maximum and the per-cloud delay. A test should pin down the star count for each combination of wall loss and soldier loss. It should check the coin value passed for continueCounter 0 through 3, plus the -1 case. It should also check that the cloud loop still runs the drawn number of times. A compile is the main check, since only names change.